When the salary export writes each person's row, the field for whether this is the last month's salary is always 0. It should be 1 when the stored flag is false and 2 when it is true, even when the database holds that flag. Only a missing or empty value should give 0. This affects every branch of the export that writes this field. Files produced now misreport last-month status for every employee, which makes them wrong for the tax authority. The fix must keep the rest of each row exactly as it is.

In each of the three places that write the salary row, the code reads `dt.Rows[i]["last_month_salary"].ToString()` and compares it with the literals "false" and "true" to set `yesno`/`yesNo` to 1 or 2, or else leave it at 0. The column is probably a boolean, and the test setup inserts it as a C# bool. When .NET turns a boolean to a string it gives "False" and "True" with a capital first letter. So neither comparison can ever match, and the value falls through to 0. Even the comment above the first block states the lowercase spellings, so it describes behaviour that never happens.

The smallest fix that keeps the current shape is to compare against "False" and "True" in all three blocks, and to update the comment to match. I could instead cast the cell to bool or use Convert.ToBoolean. But a DBNull or empty cell would then throw or be read as false, and the documented rule is that any other text, including empty, gives 0. Keeping the string comparison keeps that fallback without extra null handling. A case-insensitive compare would also work, but the exact .NET spelling is what this column produces, so an exact match is enough and keeps the three blocks alike. The change has to go into all three copies, because each branch of the export has its own copy of this logic. Fixing only one would leave the other outputs wrong.

While in the file, I'll also drop the `Stimulsoft.Base` import, which this file probably doesn't need. It's worth checking that it still builds without it.

A test should put a salary row with `last_month_salary` set to true and another set to false. It should run the export and check that the written field is 2 and 1 respectively. It should also cover a null or empty value, which should still write 0. The other columns around it, such as `Paid_type` + 1 and `Number_real_worked_month`, should stay as before.